The checked unsigned-add helper in Module1 has a cryptic name, dix, and it raises errors through the equally cryptic bnd. Readers can't tell what either one does. Both should carry descriptive names that say their purpose, to match the clearer naming being adopted across the module's allocation and error helpers.

Right now dix adds two uint values only when uint.MaxValue - tLeft is at least tRight. Otherwise it calls bnd with -2147024362 and returns 0 if control comes back. The error helper elsewhere is being renamed from bnd to AtlThrowImpl, which turns a failing HRESULT into an MFC exception. At the same time, bnc, box, boy and efv are getting descriptive names. So dix becomes AtlAddThrow, its call site switches to AtlThrowImpl, and its summary comment names the new helper. I keep the behaviour exactly as it is: the overflow test, the HRESULT value and the zero fallback all stay.

I choose a plain rename over a wrapper or alias. Keeping a second name would only spread the confusion. Every caller of dix in the project still needs to be found and updated. If reflection or tests refer to it by name, they need checking too. A test should confirm that a sum exactly at uint.MaxValue still returns the sum, and that one past it takes the throw path.